The view model saves the user's checked display choices (show cursors, snap to triggers, show trigger markers, show tracker cursors, and scientific format for trigger level and trigger percent) as one string of "1"/"0" flags in a fixed order. If a choice is ever added, removed or reordered, every saved string stops matching and all the choices are silently dropped. I want each choice stored under its own name, so a saved string that lacks a choice or carries an extra one still restores everything it does know. Missing choices should keep their current values.

Today `Settings` builds its string from a private `SettingsFields` array of six booleans, joined with ";" as "1" or "0". The setter splits the incoming text on ";". If the field count differs from six, or any field is not exactly "0" or "1", it returns without changing anything. Otherwise it assigns the six `_IsChecked` properties by index. The meaning of each flag therefore depends only on its position, and the all-or-nothing check means one extra or missing choice throws away the whole saved state. That is the real problem: the format can't change without losing user settings.

I'll switch to the shared key-value settings helper, `KeyValueSettings`. `Join` takes name/value pairs, and `Apply` hands a reader whose `Get(name, fallback)` returns the stored value or the fallback. Using `nameof` for each property ties the key to the property name, so the names can't drift through a typo. Using the current property value as the fallback gives the behaviour I want, where anything absent or unreadable stays as it is. I could extend the positional format with a version prefix, but that just moves the fragility. Other settings strings probably already use the helper, so this one should match them.

One subtlety is the order of work in the setter. Each `_IsChecked` setter probably raises `PropertyChanged`, and a handler might touch the other flags. So I read the first five values into locals before assigning any of them. Otherwise a later `Get` could pick up a fallback that an earlier assignment already disturbed. The last flag is read and assigned in one step, which is harmless because every other value is already captured by then. The `System.Linq` import is only needed for the old `Select`/`Any`, so it goes, along with `SettingsFields`.

There are some edge cases. A null or empty value should leave everything unchanged, as it does now, but I still need to check how `Apply` treats null and text that isn't key-value at all. An old positional string like "1;0;1;1;0;0" is the important case. It should probably leave all six choices at their current values rather than half-parse, and I need to confirm what the helper does with entries that have no key. I also need to check how it parses booleans, since the stored form will no longer be "1"/"0". The doc comment should no longer describe the old layout.

Tests should pin down several things. Reading `Settings` and writing it back should reproduce every combination of flags. A string with only some keys should change those flags and leave the rest alone. Unknown keys should be ignored. Garbage, null and the old positional format should each leave every flag unchanged. It is also worth asserting that setting `Settings` with one flag changed raises a change notification for that property.